The text figure's rotation and justification code writes π, π/2 and 3π/2 as truncated decimal literals, repeated dozens of times: in grip-move handling, in reading rotation back from the combined matrix, and in the four flag branches that half-turn left-pointing text and shift its insertion and alignment points. The truncated values differ slightly from the shared angle constants used elsewhere, so decisions near 90° and 270° can go differently from the rest of the library, and the copies are hard to audit. The angle math should use the library's common angle values, with no change in visible behaviour beyond exact boundaries.

In this file, the text figure works with angles in several places. When a grip is moved, the code adds half a turn if the insertion point lies to the right of the grip. For Fit and Aligned text with the BACKWARD flag, it mirrors the angle as π minus the angle. After the ECS matrix is decomposed, BACKWARD text has half a turn taken off Zangle. Then, for each of the four flag cases (none, BACKWARD, UPSIDEDOWN, BACKWARD_UPSIDEDOWN), it checks whether zangle falls between 90° and 270°, or outside that range for the backward cases. If so, it subtracts π from Rotation, swaps the horizontal justification, and moves the local insertion and alignment points perpendicular to the baseline with gPoint.Polar at Rotation plus or minus a quarter turn.

Every one of these angles is a hand-typed literal: 3.1415926535898, 1.5707963267948 and 4.7123889803844. None of them is full double precision. The quarter-turn literal is short of π/2 by roughly 1e-13, and the other two are off by similar small amounts. The values are also copied into nearly fifty call sites. Because they are literals, nothing ties them to the angle constants the rest of the library probably uses. A reader cannot tell at a glance whether a number is π/2 or a typo of it.

The fix is to use the shared values from Globals: PI, HALF_PI and VD_270PI. I expect them to be already defined, since nothing outside this file needs to change. I still want to confirm that each one holds full-precision π, π/2 and 3π/2, and that VD_270PI really is 3π/2 and not an angle in degrees. I could add local private constants in this class instead. That would remove the repetition but keep a second source of truth, which works against the point of matching the rest of the library. Using Math.PI directly would fix π but would still leave hand-written expressions for the other two. So I am going with the Globals names everywhere in the file. The branch structure, the justification swaps and the Polar offsets stay exactly as they are; only the numeric operands change.

The real behavioural edge is at the boundaries. If zangle is exactly π/2, the non-backward and UPSIDEDOWN branches currently see it as greater than the truncated literal and flip the text. With a full-precision HALF_PI the strict comparison fails and the text is left alone. The backward branches use less-than-or-equal and greater-than-or-equal, so their result at that exact value moves the other way. A similar shift happens near 270°. Everywhere else the difference is far below any drawing tolerance. The Rotation values that come out will differ only in the last few digits, and FixAngle should normalise them as before.

I also need to check the grip-move path. There, the FixAngle call after adding π, and the BACKWARD mirror for Fit and Aligned text, should give results equal to the current ones within tolerance. The UPSIDEDOWN negation that follows uses no constant and is untouched.

For tests, I want to pin down matrix-driven rotation for each of the four flag combinations at several angles, such as 0°, 45°, 135°, 225° and 315°. Each case should assert the expected Rotation, HorJustify and transformed InsertionPoint and AlignmentPoint, compared within a tolerance. I also want explicit cases at exactly Globals.HALF_PI and Globals.VD_270PI, so the boundary rule is written down instead of depending on rounding. Fit and Aligned text should be checked to confirm they are never half-turned. Finally, a grip move with BACKWARD Fit text should keep its expected angle.